Four once-a-day or once-a-week popup interstitials (midas tap, starter pack, premium currency sale, advisor product) each carry their own copy of the "time can show" save key, the seconds-until-can-show and time-can-show properties, and the cooldown check in can_show. I want that cooldown behaviour defined once, so every timed popup stays consistent and new ones don't need the boilerplate copied.

Today InternalInterstitialMidasTap derives from InternalInterstitialPopupBase and declares a private const save key, "InternalInterstitialMidasTap::TimeCanShow", a public SecondsUntilCanShow that clamps TimeCanShow minus Main.CurrentTime at zero, and a TimeCanShow backed by SaveSystem with a private setter. Its can_show checks the midas tier, then SecondsUntilCanShow <= 0, then the base. The other three popups repeat this almost word for word; only the premium sale makes TimeCanShow private. I'll add a generic abstract base, parameterised on the derived type, whose static key is typeof(T).Name plus "::TimeCanShow". That gives each subclass its own static storage and reproduces the existing key strings exactly, so saved cooldowns carry over. A plain non-generic base wouldn't work, because the statics would be shared.

The setter becomes protected, so show_popup, which probably sets TimeCanShow, still compiles; that needs a look. The cooldown check moves into the base can_show, and midas keeps only the tier check before base.can_show(); with SecondsUntilCanShow and its Math.Max moved to the base, the `using System` goes. A test should check that the key names match the old strings and that the cooldowns stay independent per popup.